Saving a purchase order or a quotation for edit goes wrong when the header has been deleted from another workstation. The save still removes the stored items, may report success, and can write orphan items. Edits also don't save reliably: a supplier response saved without items should get them on a later edit. The item calculation gives a wrong line total (quantity times unit price is not respected) and mishandles a zero pack size. Item lines must stay intact when the header can't be written, and totals must be right.

In the purchase order save, the edit branch deletes every CDPEDCOMPRAITEM row for the order first. Only then does it run sa.Update on the header. After that it re-inserts each item with Save(enmCrud.New), ignores each result, and returns true. So if the header row is gone, the items are wiped before we learn that. If the update does report success, the items go back in with no header, and a failed item insert is never reported. The quotation and the supplier-response classes probably follow the same pattern, and I need to check them with the same eye.

The fix is to write the header first and run the item delete only when the update succeeded (ok = boll && ToModify(...)). Each item save is then folded into the return value, so the method returns false when any item fails. I considered wrapping the whole thing in a transaction. Reordering is the smaller step and matches how the insert branch already gates items on boll. One thing still needs a look: whether sa.Update returns false when no row matches the where clause. The deleted-header case depends on it.

For the supplier response, the edit path must save the item collection, not only the header. A response inserted with no items and then edited with one added should reopen with that item. In the item's Calcula, the line total should be the total quantity times the pack unit price. With QTDETOTAL 24 and VLRUNEMBAL 10 that gives 240, not 20. When QTDEEMBAL is zero, QTDE and VLRUNEMBAL should come out as zero instead of dividing by the pack size.

The tests should cover these cases. Delete the CDCOTACAO header, then assert that Save(Edit) returns false and CDCOTACAOITEM still holds its one row. Do the same for CDPEDCOMPRA with its two items. Insert a response without items, add one, and check that Save(Edit) succeeds and the item reads back. Check the 240 total, and check that a zero pack size yields zeros.